The new-player start test stops as soon as the tutorial battle's controller appears. It never checks what the player actually goes through on the way there, which is the opening comic. It also never checks that the first battle ends up playable. The test should confirm three things. First, the opening comic shows up with every panel hidden, plays through to its last panel, and closes by itself. Second, the tutorial stage then reaches a real launch turn, with the user's starter hero ready at the start position and the first layout's monsters placed and alive. Third, no exceptions are raised on the way.

Today the test waits up to 3000 frames for "[Battle Controller]" to exist. It then checks the createNew act, the stored tutorial flag and uid, and that the stage id is 10101. That proves a battle object was created, but nothing about the flow before it or the state after it. A hang in the comic would only show up as "no battle", with no clue to the cause. A battle that loads and then breaks before the first turn would pass. To make failures pin down the broken step, I want to split the wait into stages, each with its own message.

First I wait for an active UI_UIAnimation1 and take its UIAnimation1View. Every entry in objList should start inactive, and I wait until objList[6] is active. That index assumes the comic has seven panels, which I should confirm against the prefab. Then I wait for the battle controller with a shorter bound, since the long wait now lives in the comic step. Once in battle, I poll for a selected hero and an active launcher in its Idle state, then check the Launch turn state. At that point the comic object must be gone. The hero should be id 1001 and first in LaunchList, with its x matching heroStartPos within one decimal place; x alone keeps the check robust to vertical jitter. The monster count should equal the MonsterList count of layout 1010101 from the battle config. Every monster should have remainingHp above zero, and the first monster's x should match the config's PosX.

I will also assert that Engine.ExceptionCount is zero, so silent errors during all of this fail the test. All of this probably relies on the harness and game members being reachable, such as Launcher.Active, state, LaunchList and the exception counter. I need to check that, and expose them where they are not.